When a table has columns that the loader doesn't recognise (headers not in keyList), saving the table drops the contents of those columns. Those cells come back blank. Editing a table and saving it should not destroy data in extra columns. Unknown columns should survive a load/save round trip with their original values, in this table loader and in the other table loaders that share the pattern.

Right now any header not in keyList is mapped to "NODEFINE" in anIndex. The load switch ignores that column, and SaveToFile writes an empty string for it. So a column someone adds to the sheet, or one this code simply doesn't model, is silently wiped the first time we save. Nothing about those cells is kept, so the save has no value to write back. I'll follow what spaceList already does, a per-row dictionary keyed by the parsed struct instance. I'll add cellList, which maps each row to its split cell array. It gets filled in the "NODEFINE" case on load and cleared with the other collections on reload. Storing the whole row array is simpler than building per-column lists, and the save loop already indexes by column position j.

Edge cases come up on save. Rows created in code rather than parsed will have no entry, and a short row may have fewer cells than j. In both cases I guard with TryGetValue and a bounds check, and append nothing. That matches today's output for those rows. Lookup depends on object reference, the same as spaceList. The same edit has to go into the sibling loaders, including their comments. A test should load a file with an extra column, save it, and check the extra column's values match the source. It should also check that a row added without source cells still saves that column blank.